Calls across this C# interop layer are cluttered with casts that do nothing. Examples are pointers cast to void* before they go to native helpers, results cast to the same pointer type the constructor already returns, and values boxed to object by hand. This makes each call site harder to read and hides the casts that really matter, such as the offset arithmetic into object memory. Remove the redundant conversions without changing behaviour.

In this file, several call sites carry casts that only restate the type. The brush-handling methods pass the result of CreateSolidBrush through a void* cast before handing it to Attach. DestroyExceptionPtr and CopyExceptionPtr cast their std.exception_ptr* arguments to void* for __ExceptionPtrDestroy and __ExceptionPtrCopy. The view construction paths cast the return value of ConstructLohn_BescheinigungView and ConstructTabView to the very pointer type being assigned. C# converts any pointer to void* implicitly, so I can drop the void* casts without changing meaning. I drop the cast on a constructor's return value only after I confirm that the constructor already returns that exact type. Otherwise the compiler stops me.

I keep the casts that carry meaning. Those are the (CGdiObject*)((nint)b + 0x1d8) offset casts and the uint conversion of the colour reference, because the address they produce really differs and C# has no implicit conversion from int to uint. The same sweep touches other files: void* casts on DeallocateAligned, free and _recalloc, the redundant (object) boxing in the SetAppValue call and the null check, and the (CObject*) casts on the CreateObject factories. Each of these needs the same check, that the target parameter or return type really accepts the value implicitly. A build is the main check. Any tests should show that brush attachment, exception_ptr copy and destroy, and view construction behave as before.